The profile's school year field is being dropped from the profile screens. Profile loading still copies `school_year` into a `SchoolYear` property, and that assignment has to go so the view models stay consistent with the new profile data. While here, the onboarding hint text lookup should read more naturally.

When a profile loads, this view model copies each school field from `profile` into its own properties, and `school_year` is still among them. Another view model that loads from `user.profile` has the same `SchoolYear` assignment. Since school year is leaving the profile, I drop both assignments rather than leave a stale value nobody edits or shows. The `SchoolYear` property itself, any bindings to it and the API field probably need removing or checking as well. The remaining school fields, teacher, address, phone and email, keep mapping exactly as they do now.

In the constructor, `ModelExtensions.Text(...)` is called as a static method. It reads better as `AppContextHints.ProfileFirstTimeBelowEditIcon.Text()`, assuming `Text` is an extension method on the hint type. A test should check that loading a profile still fills the other school fields and that `HintText` matches the text for that hint.